In the pool type admin view model, the copy and add-new handlers put the pool type they create in a local called `withBlock`. The name says nothing about what the variable holds, so both handlers are harder to read and maintain. Give each local a name that describes its contents, and keep the runtime behaviour exactly as it is.

There are two handlers. The copy handler calls `SelectedPoolType.CopyWithoutIDs()` and appends "Copy" to the description with no separator. It then passes the item to `ServiceLocator.PoolTypeService.Add`, reassigns the local to the returned instance, adds it to `PoolTypes` and selects it. The add-new handler calls `Save()`, then builds a pool type with `PoolType.CreateNew()`, sets its description to "new" and goes through the same Add, collection and selection steps. Finally it clears `_last` so the next selection change still saves. In both handlers the local is named `withBlock`, which is unclear and describes nothing.

I'll rename the local to `copy` in the first handler and `newPoolType` in the second. I'm only renaming, not pulling the shared Add/collection/select steps into a helper, because that would change structure beyond what's asked. The reassignment from `Add` has to stay, since the service probably returns the persisted instance with its IDs. The existing comments stay as they are. The locals are scoped to their own blocks, so nothing outside them changes. Behaviour is unchanged, so existing tests should still pass. A test that checks the copied description ends in "Copy" and the new item's description is "new" would confirm that.